The common tests include two cases that check the binary form of a grabber's status record and of a frame-stream quality record. Each is serialized, placed at an offset inside a larger buffer, read back, and compared field by field, along with a check that a truncated record is rejected. These tests pin the internal layout of messages rather than anything a user of the grabber or viewer sees. We want the suite to describe observable behaviour, so these two cases should go. The remaining tests in that class should stay as they are.

Right now this test class holds, after the case that checks LastSeen and Hash, two round-trip facts. GrabberStatus_SurvivesItsBinaryRoundTrip_AtAnOffset builds a GrabberStatus with an owner, an endpoint, a non-ASCII alias, a transport, state, mode and a Guid. It serializes the status, copies it 3 bytes into a buffer, deserializes it, and asserts twelve of its fields and the byte-for-byte re-serialization. It also expects -1 when reading from offset 10. FrameStreamQuality_SurvivesItsBinaryRoundTrip_AtAnOffset does the same at offset 5, without the re-serialization check, and expects -1 at offset 6. Both tests are about how bytes are laid out. They say nothing about what a camera owner or viewer observes.

Across the test project the direction is to test through what a user does. Broadcasts are started and stopped with the panel's buttons. Capture is switched on from the Profile dialog. Viewer buttons are pressed with a real pointer. A test that fixes the wire layout works against that direction: it breaks on any reshaping of the message format even when nothing visible changes. I could rewrite the two tests to be looser, for example by dropping the byte-equality assertion. But then they would still be checking the serializer in isolation, so removing them is the cleaner choice. Whether the status and quality messages are still exercised end to end, probably by the broadcast runs that start a camera and watch frames arrive, is something I still want to confirm. Then nothing user-relevant is left unguarded.

What else needs attention: the class must still close properly after the LastSeen/Hash case. The using directives for IPEndPoint, IPAddress, or the grabber enums may become unused in this file, so that needs a look. I would leave them only if other tests here still refer to them. No new test is needed for this part. What must hold afterwards is that the suite builds and the remaining serialization-free cases in this class pass unchanged.